Find-callees drops system function calls such as Get, Modify and Round, even when the request asks for system callees. Name resolution reports them as built-in functions, so they never become callee sites. They should be listed when asked for and counted as reachable in depth walks.

The match that turns a resolved callee declaration into a callee site accepts SystemFunctionDeclarationReference and TriggerDeclarationReference and passes them to makeCalleeSite. Name resolution hands back a system function as a BuiltInFunctionDeclarationReference, though, and no case handles that. These calls never reach the system path, so asking for system callees adds nothing. I will add a case for BuiltInFunctionDeclarationReference that rebuilds the reference with NewSystemFunctionDeclarationReference from its two items and then uses the existing makeCalleeSite. I prefer that to adding a new site kind, because the include-system option and the key formatter already branch on the SystemFunction tag.

The key formatter builds its "system|" key from nm, and that may not be stable for these calls. It should take the name from the system function reference's Item1.Name, so each function counts as one distinct callee. The test should check two things on AddBalance and one on OnRun. Without the system option, only Rounded appears. With it, at depth 1, the callees are Get, Rounded and Modify in that order. From OnRun at depth 3, the reachable count is 5, which also counts ROUND.